On Mono with libgdiplus, rotating or flipping a picture can crash the viewer. The crash hits when the bitmap is a 24 or 32bpp RGB image that was produced by drawing into it, as happens when non-alpha formats are converted to 32bpp RGB. libgdiplus frees the pixel memory twice in RotateFlip. Rotation should work on Mono for every loaded format, as it does on Windows, and the conversion must keep pixel data where native readers expect it.

Today the pic_loader conversion for any format other than 32bpp Argb/PArgb creates a Format32bppRgb bitmap and draws the original into it with Graphics.DrawImage. The rotate code in universal then calls bmp.RotateFlip in place. Under libgdiplus a drawn 24/32bpp RGB bitmap cannot be turned: RotateFlip frees the pixels twice. A freshly allocated 32bpp RGB bitmap that was only written through LockBits does turn, and its memory stays where get_native_data points. So I want a shared helper in this common module. It takes a bitmap and a pixel format, creates a new bitmap of that format and size, copies the resolution when both values are positive, locks both bitmaps, and copies row by row with Marshal.Copy. Each row length is the smaller absolute stride, so the two buffers cannot overrun each other's rows.

The loader uses the helper instead of DrawImage. The rotate paths copy the bitmap before calling RotateFlip, both in the suspended-load branch and inside the SyncLock. The copy reassigns bmp, and the old instance probably still needs disposing. A test should rotate a converted 24bpp image under Mono, with no crash and correct pixels.